The extractor never collects download links from a page's video data. The check for the sources' download entry looks for a misspelled key, so the block never runs. Inside it, the per-item link check is written in a form that is not a method call. Download sources should be found whenever they exist.

Today the guard on `data["videoModel"]["sources"]` asks for a key named "downloada". The body then reads `["download"]`. A real payload almost certainly has no "downloada" key, so the condition is always false and the loop over download items never runs. Inside the loop, `item.Value.ContainsKey["link"]` indexes into `ContainsKey` with brackets where a method call is needed. That is probably a compile error, or at best it does not mean what is intended. I'll correct the key to "download", which matches the null check and the loop, and I'll call `ContainsKey("link")`. Items without a link still get skipped with `continue`.

I'm keeping the existing guard structure rather than restructuring it. It already covers a missing `sources` key, a missing `download` key and a null value. A test should feed a videoModel whose sources.download holds a mix of entries with and without "link". It should confirm that only the linked ones are used. A second case should have no sources at all, and it should produce no error.